The index manager class in BRITEZA.CoreManagement is hard to read because its local and loop variables have single-letter names such as `a`, `t` and `f`. The public `ComplieIndex` method also takes a parameter named `AddIntoList`, which is capitalized like a type or property instead of a parameter. Anyone reviewing the indexing logic has to keep working out what each letter stands for. The wanted outcome is descriptive, conventionally cased names throughout the class, with exactly the same runtime behaviour: the same indexes registered, compiled, queried and deleted, in the same order.

The class keeps an `index_table` keyed by index name and mirrors entries into `RegisterTable.RegisterIndexTable`. Nearly every method fetches the core through `IAccessCoreFactory.GetInstance()` into a local called `a`, then calls `AddIndex`, `GetIdxResult`, `DeleteIndex` or `GetOutputLines` on it. The startup loop walks `index_table.Values` with a variable `t`, skips names already registered, calls `initIndex` and registers the rest. `GetAllIndex` and the predicate-filtered listing walk the keys with `f`. None of these names say what they hold, and the repeated `a` in particular blurs the fact that it is always the access core singleton.

This is purely a naming problem, so I am doing a straight rename: `a` becomes `accessCore`, the `IndexInfo` loop variable `t` becomes `info`, the string key loop variable `f` becomes `name`, and the `AddIntoList` parameter becomes `addIntoList`. I considered a larger cleanup, such as hoisting the repeated `GetInstance()` call into a field or one helper. I decided against it. The factory may hand back different instances over the object's lifetime, and caching it would change behaviour in ways I cannot verify from this class alone. Keeping each call site where it is keeps the change mechanical.

In `ComplieIndex` I am also changing `if (AddIntoList == true)` to `if (addIntoList)`. For a plain `bool` the two are equivalent, so there is no semantic change. The method name's misspelling ("Complie") stays. Renaming a public method would break callers, and `parser.ComplieUnit` uses the same spelling on another type, so that is a separate decision.

I need to check scoping before choosing names. In `ComplieIndex` the parameter is already called `info`, but the loop renamed to `info` is in a different method, so they do not collide. In `GetAllIndex` and the predicate overload there is no parameter called `name`, so the loop variable `name` is fine. I must not use `name` in methods that already take a `name` parameter, such as `GetResultsByName`, the delete method and `GetIndexOutputLine`. None of those have loops I am touching, and their locals become `accessCore`, which collides with nothing.

Renaming the parameter `AddIntoList` affects only callers that pass it by name. Positional calls are unaffected. I should search the solution for `AddIntoList:` to confirm nobody uses named-argument syntax, because that would stop compiling. If the method implements an interface member, the interface's parameter name may still say `AddIntoList`. C# tolerates the mismatch, but it is worth aligning later for consistency. Nothing else in the file changes: the `lock (this)`, the `Signal.CheckInvokeString` toggling and the discarded `err` outputs all stay as they are.

Since behaviour must be identical, tests should pin down the observable outcomes rather than the names. Compiling an index with the flag set should put it into both `index_table` and `RegisterIndexTable`. Compiling with the flag cleared should leave both unchanged. `GetAllIndex` should return every key. The filtered listing should return only keys whose `IndexInfo` satisfies the predicate, and should return null for a null predicate. Deleting should remove the entry from both tables. If these pass before and after, and the project builds cleanly, the rename is done.